Input lookups across the project use bare numeric Rewired action IDs such as 39, 40, 37 and 33. The node navigation and camera code in NodeGroup is among them. Nobody can tell which action a number means, and a remapped action ID would silently break input. Every lookup should refer to its action by a readable name, and input behaviour should stay exactly as it is.

Today NodeGroup reads a 2D navigation axis from actions 39 and 40. It only steps the selection on the frame the magnitude crosses axisSensitivity. It reads action 37 for horizontal camera look and action 33 for the vertical pull, which it clamps to 0..1 and negates. Action 33 is also the scroll axis the CodexPage reads for text, so it is probably ScrollY, and 37 is probably ScrollX. I name these NodeX, NodeY, ScrollX and ScrollY, using the same named-action constants the other input call sites move to at the same time.

I could add local constants per class, but one shared set keeps every file agreeing on what each ID means. While I'm here, the horizontal read can drop its odd float cast of an already float-typed conditional and return 0f directly. The behaviour is the same either way. The thresholds, dead zone and clamp logic stay unchanged. A test should confirm each name resolves to the same ID as before (39, 40, 37, 33), so navigation and camera response do not move.